Moving the gas ignition temperature or the switchover temperature slider sometimes sends the ECU a raw sensor byte that does not match the slider. At the top of a slider's range the byte chosen can belong to a much hotter reading, and the label then shows that reading's degrees, not the slider's value. What the user sets should reach the ECU as the byte whose real temperature is closest to the slider, and the label should agree with it across the whole range, ends included.

TempRaw goes through all 256 raw bytes. For each one it calls SetMinMaxTemp with the selected sensor's table, which leaves the degrees in TempTemp. It keeps the byte whose temperature is closest to the slider value. Before comparing, it clamps TempTemp to 0..Max, the way incoming values are kept for display: Max is 100 for the switchover slider and 60 for the gas ignition slider. Because of that clamp, every byte whose real temperature is at or above Max scores as Max, and every byte below 0 scores as 0. With the slider at Max, many bytes tie at a difference of 0. The loop only takes a strictly smaller difference, so the first byte it reaches wins, and that can be a byte far beyond Max. Text is then built from that byte's real temperature, so the label disagrees with the slider. The ECU also gets a threshold the user never picked.

Clamping is right when showing a value read back from the ECU. It is wrong for a reverse lookup. I will drop the clamp and compare the real TempTemp against Value, so the nearest real temperature wins. With that gone, Max has no job left, so I remove the parameter and update both callers, trackBarTempSwitch and trackBarIgnGAS. I still need to check that nothing else calls TempRaw. At 60, the gas handler still shows the "off" text from Languages, and the byte it sends is now the one nearest 60. TempTemp is still saved and restored around the loop.

A test should set each slider to its maximum and check two things: the byte in Cmd13 or Cmd2F is the one whose temperature is nearest that value, and the label shows that byte's degrees.